The form code is full of redundant string conversions. It calls `.ToString()` on values that are already strings, such as `ex.Message`, `this.ProductVersion` and the MD5 hash string `cmd5`. It also wraps string concatenations in `Convert.ToString(...)`. This clutters the size labels, the error logging and the version dialog. It hides which values are strings, and it makes later edits noisier than they need to be. I want these redundant conversions cleaned out so the code reads plainly. Every label, log entry and message box must keep showing exactly the same text as today.

The form I'm touching has a recurring pattern. Wherever an exception is caught, `logit` receives `ex.Message.ToString()`, and the hash-failure and stats paths do the same. `ex.Message` is already a string, so the call adds nothing. The same holds for `this.ProductVersion` in the version-information handler. It also holds for `cmd5`, which is assigned to `monFileCRClabel.Text` and stored in `_fileCRC`. For the size labels, both the backup directory label and the monitored file size label are set with `Convert.ToString(x.ToString("N0") + " KB")`. The inner expression is already a string concatenation, so the outer conversion is an identity.

Nothing here is broken in behaviour. The need is readability and consistency. The redundant conversions suggest the values might not be strings, which misleads anyone reading the logging or label code. Sibling forms in the project carry the same pattern, for example `logit(..., ex.Message.ToString(), ...)`, `recallcomboBox.Text.ToString()` and `foldMontextBox.Text.ToString()`. So this is probably best done as one sweep across the forms, not only here. In this file the work is limited to dropping the `.ToString()` on values that are already strings and unwrapping the `Convert.ToString` calls.

I'm deliberately keeping the `ToString("N0")` formatting calls on the long sizes. Those do real work: they turn numbers into grouped text. `ofmFileInfo.LastWriteTime.ToString()` also stays, since that converts a DateTime. `DateTime.Now.Year.ToString()` in the copyright lines is an int conversion inside a concatenation. It could go, but it isn't a string-to-string no-op, so I leave it alone to keep the change narrowly about redundant string conversions. I also don't touch the unit logic. The GB check overriding the MB check and the decimal integer division stay exactly as the comments describe.

For edge cases, the main difference to consider is null. `ex.Message.ToString()` would throw if `Message` were null, while passing `ex.Message` directly would not. `Message` on an Exception is practically never null, so this is not a concern. `Convert.ToString` on a string returns the same string. For a non-null concatenation result the output is identical, and concatenation never yields null. `cmd5` is assigned on the successful hash path before it's used. The catch block returns early, so the label and `_fileCRC` assignments aren't reached on failure, which is unchanged. `this.ProductVersion` is a non-null string property on the form, so the version string is unaffected.

Other files need the same treatment to keep things consistent. In the add-file form, the `logit` calls and `recallFileLabel.Text` get it, and the `newBkupName` temporary can collapse into a direct reassignment of `bkupName`. In the folder-monitor form, `res1` is already the `ToString()` of the dialog result, so comparing `res1 == "No"` is enough. The unused locals `bkupWorkingDir` and `compareDT` there can go, and the `BuildNumber` cast in the system info code doesn't need its trailing `ToString()`.

A test should pin the visible output and nothing else. Given a known byte length, the size labels should show the same "N0"-formatted KB, MB or GB text as before. The CRC label and `_fileCRC` should hold the exact hash string. The version dialog text should be unchanged. A thrown exception's message should reach the log unaltered. Since these are WinForms handlers, a manual check of the stats view, the file selection and the version dialog is probably the practical route.